The analytics library now uses PascalCase namespaces, and the old lowercase `seldeto.analytics.providers.atinternet` import no longer resolves. The partner enum value for the "mes offres" app has also been renamed. As a result, the PromotePartnerApp page tracker and its sibling trackers no longer build. They need to compile again and keep sending exactly the same AT Internet page and action tags as before. The registration keys for screens and events should also stop depending on member spelling, so that tidying up names never quietly disconnects a handler from the event it is meant to catch.

In `Initialize`, this tracker registers one screen and four events with the facade. Each key is built by joining `nameof(PromotePartnerAppPageTracker)`, a dot and `nameof` of a tracker member such as `pageLaunched` or `partnerAppDowloaded`. Each handler checks `vm.CurrentAppPartner` against `AppPartners` values. When it matches the "mes offres" partner, it tags `PROMOTE_PARTNER_PE_MES_OFFRES` or one of the `CLIC_PROMOTE_PARTNER_MES_OFFRES_*` actions. The file imports the provider namespace in its lowercase form.

The build breaks for two reasons. The analytics library's namespaces are now PascalCase, `SeldeTo.Analytics.Providers.AtInternet`, so the lowercase `using` no longer resolves. The enum member `PROMOTE_PE_MES_OFFRES` has also been renamed to `PROMOTE_PE_OFFERS`. Every handler here compares against that member, so each comparison has to move to the new name. The tag constants stay as they are: `PROMOTE_PARTNER_PE_MES_OFFRES` and the `CLIC_..._MES_OFFRES_*` names are what the dashboards receive, and only the C# enum name changes. The page-launch handler keeps its `PROMOTE_PARTNER_PE_EVENEMENT` branch, and only its offers branch moves to the new enum name.

The `nameof` keys carry a hidden risk. The Login tracker's comment describes the design plainly: a rename of the tracker member changes the key along with it. That sounds helpful, but the key is a runtime string that the publishing side must match exactly. If someone changes `pageLaunched` to `PageLaunched` during a naming cleanup, the registration key changes while the publisher may not. The result would be a handler that never fires, with no error raised. So I will give each tracker a named key for every event, such as `PageLaunchedKey` and `PartnerAppDowloadedKey`, and register with those. The string then lives in one place, and renaming a member no longer changes it.

I am choosing this over keeping `nameof` and renaming everything carefully, which is the approach the code currently invites. That approach depends on each future rename keeping both sides in step, which is exactly the fragility I want to remove. The key values should probably stay byte-for-byte what `nameof` produced before, for example "PromotePartnerAppPageTracker.pageLaunched". I need to check how the tracker classes raise these events and make sure the publisher uses the same key. The misspelling "Dowloaded" stays, because changing it now would widen the change for no gain.

The same work applies across the Onboarding new-install and update trackers, Login, StatusChange confirmation, and probably other trackers. Each gets the namespace update and key constants. The Autofac bootstrap module also needs `SeldeTo.Analytics.Autofac`, including the fully qualified `AnalyticsModule` reference that avoids the name clash with our own module. The StatusChange confirmation tracker's import moves from `prinevio.Sources.Model.StatusChange.Data.Impl` to `prinevio.Sources.Model.StatusChange.Data`. The comment in the Login tracker about `nameof` keys will no longer describe how the keys are built, so it needs a look.

A test should pin down several things:
- Each registered key equals the string the tracker publishes, so that raising a tracker event reaches the matching handler.
- For a view model whose `CurrentAppPartner` is `PROMOTE_PE_OFFERS`, each handler emits the expected page or action tag: launch, download, open, close and skip.
- For the other partner, the offers tags are not emitted.
- A snapshot of the key strings would catch any accidental change to their values.